Opening a saved SQL function to edit its parameters should show the parameter rows (value and description) in the grid, in the same order as the ?1, ?2… placeholders in the SQL. The form must also build now that the settings-database entity types sit in the ValvoLor namespace.

Right now the form hands `sqlDetailBindingSource` the raw query `_db.sqlDtl.Where(p => p.SqlId == _sqlid).OrderBy(p => p.SqlDtlId)` and then binds `DGVparameters` to it. With an Entity Framework context, binding straight to a store query is probably rejected at runtime. Even if it were not, every enumeration would go back to the database. So the parameters grid is the weak point, and it matters more now that a function can be opened directly by SqlId. Materialising the query with `ToList()` before assigning it gives the binding source a plain list. The `OrderBy` on SqlDtlId stays, so the rows still line up with the placeholders. I prefer this over loading into the context's local collection because the form only reads these rows in order.

The entities are now in ValvoLor, so this file needs `using ValvoLor;`. The designer's `typeof(ExcelDBTools.sqlDtl)` becomes `typeof(ValvoLor.sqlDtl)`, and other forms need the same treatment. One open question is whether any code relies on rows added through the grid reaching the context. A list will not forward new rows, so that still needs a look. A test should open a function with several parameters and confirm they appear in SqlDtlId order.